The Oracle query helper class has a command factory named as if it applied some optimization, but it only creates a plain command from the connection. The name misleads readers into expecting tuned settings that do not exist. Several Andon line methods also store an awaited result in a throwaway local just to assign or return it on the next line. I want these spots tidied up so the code says what it actually does and reads more directly, with no change in behaviour.

Right now `CreateOptimizedCommand` takes an `OracleConnection`, calls `CreateCommand()`, stores the result in a local and returns it. It sets no fetch size, no binding mode, nothing else. So "Optimized" promises something the method does not deliver, and anyone tuning query performance could waste time here. I'll rename it to `CreateCommand` and make it a single return. It is private and static, so any callers are in this class. I still need to check each use site against the new name so the build stays clean. Because it is a static member of a different type, the name does not clash with the connection's own `CreateCommand` method.

In the Andon line code, the hour-target branch calls `GetAndonHourTargets` and parks the result in `htg` before assigning it to `Targets`. This happens in two places, once on `adn` and once on `rtn`. The station-flow branch does the same with `asf` before assigning `rtn.Stations`. The shift lookup builds its settings, awaits `GetAndonLine` into `rtn`, and returns it after a blank line. I'll assign or return the awaited call directly in each case. The branch conditions and arguments stay as they are: `settings.HourTarget`, `settings.StationFlow`, the start at hour 18 or 6, and the 12-hour window.

Nothing here changes what runs or in what order, so I see no new edge cases. The existing tests are the right check: the Andon line queries should return the same targets and stations as before, and the shift lookup should return the same line result.